The updater tests wait for things to happen in two places: for the updater's message box to appear, and for the launched program to write its log. Each place has its own polling loop, written a little differently, with its own bookkeeping of elapsed time. That makes the tests harder to read and easy to get subtly wrong when a new wait is needed. I want one consistent way to poll for a condition with a time limit, used by both places. The unreachable-URL test should also take its service address from the shared setting instead of rebuilding the string itself.

Today CloseMessageBox keeps a window string and a waited counter. It sleeps 500 ms first, then searches with xdotool for a window named SAPB1UPDATE, and stops when a window is found or waited reaches 60000. It then asserts that the window is not empty. The install test does the same job a different way: a For loop from 0 to 20000 in steps of 500 that checks for SAP_B1.log, sleeps and exits early, followed by a separate File.Exists assertion. Two hand-rolled loops for one idea invite drift, and the next wait would likely copy one of them again.

I will add a private WaitUntil(condition, milliseconds) that checks first, sleeps 500 ms and repeats over 0 To milliseconds Step 500, returning whether the condition ever held. Each caller then wraps it in a single Assert.True with its own message. For the message box, the lambda has to assign the captured window variable as well as report success, because the key press afterwards needs that window id. That is why it is a multi-line lambda rather than a plain comparison. Checking before sleeping means an already-present window or log is seen at once. The cost is that after the last check the helper still sleeps once before returning False, which only lengthens a failing run. The log wait loses its extra check after the loop. With a 20000 limit that still leaves many checks, so I accept it.

The unreachable-URL test builds its address with String.Format from port. I will pass serviceUrl instead. I still need to confirm that this field exists and holds the same address, the port on 127.0.0.1 with /Service.asmx, so the test's meaning stays the same. The existing tests already pin the behaviour: no message box ends in "no message box", and a program that never starts ends in "SAP_B1.exe was not started".